Each source and test file opens with its own block of Imports lines for the same LORVAVEX namespaces. These blocks repeat across files and drift apart. I want the files to carry no per-file Imports and still build and pass the server tests, so names resolve the same way everywhere.

The library's start file, the one that points GLOBAL.CONFIG at the server from App.config and creates missing databases, imports CHK_NET.DataLayer, Common.DataLayer.DataAccess.SQL, the eBOOK InternalBooks layer and entity namespaces, PROCNASA and PROCNASA.DataAccess. The test files and the eBOOK data layer carry similar blocks. Dropping them here leaves the file's body unchanged, so every short name it uses must still resolve. That probably means the project-level import list covers these namespaces. I need to confirm that before relying on it.

Where a short name becomes ambiguous without a file-local import, I qualify it at the use site rather than keep an Imports line. In the tests, Functions.GetDataTable becomes LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer.Functions. In the book layer, SqlCommand, CLS_FieldValues and SqlHelper get partial qualifiers. I should rebuild and run the "server" collection tests (BookTests, ProjectTests, CommonTests). A successful build and a passing run show that every reference still resolves, but not that each resolves to the same type as before.